The file-helper class in the `__xx___xxxx__xx___xxx_x` namespace has an unclear name, `_xxx_x_xx_xxx___xx_xx_`. Every call site has to spell out that name, and the `using FileUtils = ...` alias only covers it up. The class should be called `FileUtils` under its own name, and all references across the project should use it, so the code reads clearly and stays consistent.

In this file, the request builder passes a member of the helper class, `____xx_x______xxx_x_xx__`, as the first argument to `___x_xx_x_xx__x___xxxxx`. It reaches that member through the fully qualified old class name. Other files do the same thing. They call `___x__x_xxxx___xxxxxxxx_`, `__x_____x________x_x___` and `___x_x__x___x_x__xxx__x` on it, and the container registration refers to it as well. One file already aliases it as `FileUtils`, which tells me that is the name people use for it. With the class renamed to `FileUtils`, every fully qualified reference to the old name fails to compile, so each one has to switch to `WelreLio._xxxxxx__x_xxxxx__xxx__.__xx___xxxx__xx___xxx_x.FileUtils`.

I am keeping the full namespace qualification here rather than adding a using directive, so the edit stays minimal and matches the surrounding style. The alias then points at the real type. The member names and arguments stay the same, so behaviour should not change. Files not yet updated still need a look. There is also a related rename of the settings interface to `ISettingsStore`. The best test is a clean build plus the existing tests that exercise this request path.